The elastic easing functions (ease in, ease out and ease in-out) break when given an amplitude whose magnitude is below 1. Passing such a value, either to the constructor or through the Amplitude property, makes the precomputed phase shift not a number. Every value the easing returns is then NaN, and any animation using it goes wrong. Amplitudes in that range should still give a usable curve, with the same behaviour as the default amplitude of 1. Valid amplitudes of magnitude 1 or more should behave exactly as they do today.

Each of the three elastic classes precomputes `_curve` as `_frequency / DoublePI * asin(1f / _amplitude)`. It does this in the constructor and again in the Amplitude setter, so that GetValue uses the current phase shift. Asin is only defined on [-1, 1]. When the magnitude of the amplitude is below 1, 1 / amplitude falls outside that range and Math.Asin returns NaN. An amplitude of exactly 0 gives an infinite argument, which is also NaN. The NaN then spreads into every result. The default of 1 hides this, because asin(1) is π/2 and gives the 0.075 shift noted in the comment.

The simplest fix is to clamp where the amplitude enters, which means all six assignment sites: the constructor and the setter in each class. Any amplitude whose absolute value is below 1 becomes 1. This matches the usual elastic easing rule, where a too-small amplitude is raised to 1 and the phase is recomputed. Clamping the argument of asin instead would leave a stored amplitude below 1 that GetValue probably still multiplies by. The resulting curve would be inconsistent. Throwing an exception is also an option, but it would break callers that today get a silent NaN, and falling back to the default seems kinder. I test Math.Abs, not just the value, so that negative amplitudes of magnitude 1 or more keep their meaning: 1 / amplitude stays in [-1, 0) and asin is still defined. Only the band (-1, 1), including 0, is replaced. After the change the getter returns the clamped value, not what the caller set, and that is a small visible change worth noting.

Tests should construct each class with amplitudes such as 0, 0.5 and -0.5, and check that GetValue returns finite numbers equal to those of amplitude 1. They should do the same through the setter, so that the recomputation there is covered. Amplitudes such as 1, 2 and -2 should give unchanged outputs, and the default constructor should keep the 0.075 curve.